The test helper that starts Host.exe servers always gives each one a one-minute life of 1800 frames. It is private to the server run tests, so other fixtures cannot reuse it. A fixture that brings up the whole real server stack for a client lobby test needs those servers to stay up longer, and it needs to share the existing start logic rather than copy it.

Today `Servers.Start(word)` runs `mono --debug Host.exe server <word> 1800` through bash and sends the output to run/test-<word>.log, so every server stops after 1800 frames, which is a minute at 30 a second. `Servers` is a private nested class of `ServerRunTests`. A new real-network lobby fixture has to start MariaDB, the relay, and the lobby, ranking, guild, friend, chat and game servers, then wait for them and drive a client through them. One minute is too short for that, and the fixture cannot reach `Servers` at all.

I'll make `Servers` internal, so the fixture can use `Servers.Root`, `Database`, `Pump`, `Listening` and `Wait` through `using static ServerRunTests`. I'll also give `Start` an optional `frames` parameter that defaults to 1800. Existing callers keep the one-minute behaviour without any edits, and the new fixture can pass 9000 frames, which is five minutes. A separate start method would duplicate the command line, so a default parameter is the smaller change. The frame count goes into the command as a number, so it adds no quoting concerns. The summary comment should mention the new bound. A test should check that servers started by the fixture are still alive after the old minute has passed.